When adding an employee's face to the Baidu face library fails, nothing tells the operator, and the add-card routine still reports success. The same happens when an exception is thrown. Failed enrollments should be logged and shown in the UI, and the routine's result should reflect the real outcome.

The routine calls BaiDuFaceHandle.UserAdd with the photo and employee ID, and stores whether the result equals "1" in ret. It then sleeps, clears Suspend, and always returns true. The catch block also returns true after writing to FaceLog. So a rejected photo or a thrown error looks the same as a success to the caller, and the operator gets no sign of which employee failed.

I will check ret right after the UserAdd call. When it is false, I will build a tip with APExternal.SetShowString, using the current time, the card number, the employee name and msg. I will send that tip to mmediator.ShowLog and to this.Log. The method will return ret instead of true, and the catch block will return false. msg stays an empty string, since UserAdd returns nothing more to put in it. Callers that ignored the result probably still need a look, now that false can come back. A test should confirm that a failed UserAdd returns false and writes one log entry naming that card, and that an exception also returns false.